The VCF writer works, but its names say nothing about VCF. The header is an `EnumMap`, a record is an `EnumRow`, INFO fields are "annotations" and FORMAT keys are "variable elements". The private helpers are called `Str`, `Indices`, `AnnotationStr` and `GenotypeCall`, and one local is called `@is`. This makes every review and bug hunt slower. I want the writer and the types it uses to use VCF terms: header, record, position, ID, INFO, FORMAT, filter and sample columns. The written output must stay exactly the same for both normal and compact mode.

The writer's flow is sound. `Save` opens the stream and calls `WriteHeader`, which records `currentModel` and then writes the version line, the non-reserved meta lines and the column line. After that, `FormatRecord` is called once per row. `FormatRecord` builds the fixed columns, the ALT column, QUAL, a filter column from `Str`, and an INFO column from `AnnotationStr` over a sorted dictionary. It then writes either the unparsed sample text as it stands, or a FORMAT column from `Indices` followed by the per-sample columns from `GenotypeCall`. The logic can stay. The naming is the problem.

The naming hides what each piece does. `theRow.Index` is the genomic position and `theRow.Name` is the ID column. `IsAnnotation`, `Annotation`, `IsVariableElement` and `VariableElement` are the INFO and FORMAT definition lookups on the header. `Str` returns the FILTER column, and `Indices` returns FORMAT keys, not indices. The descriptor types are reached through `global::D.PageDescriptor` and `global::D.FragmentDescriptor`, and the type enum is `Mode`. None of this tells a reader that the code emits VCF. I will rename along VCF lines. The header becomes `VcfHeader`, with `Lines`, `ColumnNames`, `HasInfoDefinition`, `GetInfoDefinition`, `HasFormatDefinition` and `GetFormatDefinition`. A record becomes `VcfRecord`, with `Position`, `Id` and `GetInfo()`. The definitions become `InfoDefinition` and `FormatDefinition`, and the type enum becomes `FieldType`. Inside the writer, the helpers become `FilterColumn`, `FormatKeys`, `InfoColumn` and `SampleColumns`, and the locals become `formatColumn` and `isFirst`.

I could add VCF-named wrappers or aliases around the old types and leave them in place. That would leave two vocabularies for the same objects, which makes confusion worse. Renaming the types where they are declared keeps a single name per concept. It does mean every user has to move at once. `Save` is public, and its parameter types change with the rename.

The compact-mode rewrite needs the most care. It currently goes through `Haplotypes(...).Multiplex().Normalize()`. The renamed form goes through the record builder and drops genotypes. I need to confirm that this is the same operation under its new name and not a change in what compact rows contain. `WriteHeader` must still rebuild the header from its lines in compact mode while keeping the original in `currentModel`. The `(SampleText)(object)samples` cast can become a direct cast only if `SampleText` is related to the sample list type, so I need to check that relationship before dropping the `(object)`. The flag test in `InfoColumn` has to stay exact: a value is omitted only when it is the flag text or for a declared flag-typed field with number 0, and undeclared keys otherwise still get their value. The exception built in `BadlyFormattedLocus` should contain the same chromosome and position as before.

Other code has to change with this. `CacheRegistry.Optimize` takes and returns the header and type-tests lines for FORMAT and INFO definitions. With real types, its casts through `object` can go. `Mode` becomes `FieldType`. The group delimiters are probably better named as filter delimiters where they split filter keys. Every caller of `Save`, every reader that builds these records and headers, and every other user of the old names probably needs updating. The compiler will find those for me.

Tests should show that the output does not change. I would write a header plus records with filters, flag and valued INFO fields, missing samples and several FORMAT keys, in both normal and compact mode, and compare the result byte for byte with what the current code writes. I would also check that an undeclared INFO key, FORMAT key or filter still throws with the position in the message when mismatches are not ignored. Finally, I would check that unparsed sample text is still copied as it stands.